NetGsmMsCapabilityGetRsp no longer builds against the reworked message base classes. A decoded message must now be created from its message identity and frame data, and this class needs to follow that pattern like the other Tup messages. Stale using directives should also go.

NetGsmMsCapabilityGetRsp derives from GsmIframe and declares no constructor, so it relies on an implicit parameterless one. The base hierarchy now probably expects each message to be built from a MessageIdentity and a Frame, so the implicit constructor has nothing to chain to. I am giving the class a protected constructor that takes both and passes them straight to base. It stays protected so that creation keeps going through the identification path and callers cannot build the message directly. The same one-line constructor goes on every Tup message deriving from GsmIframe, GenericIframe or TupMessage, so the classes stay uniform.

While I am in the file I am dropping the DataTable.ThreadSafe and Framework.Abstract usings. I still need to confirm that nothing in the rest of the partial class uses them. A build of the Tup namespace should pin this down. A decoding test should confirm the message is still identified with its fields intact.